The scene dump that lists active objects looks up the Slider and Camera components on each object twice: once to check for them and again to read from them. The lookups should happen once per object, with the same printed output, so the listing is cheaper and easier to read.

In the loop over Engine.Active(), each object gets its line built from name and position. The code then calls GetComponent<Slider>() to test for null and calls it again to read value. It does the same with GetComponent<Camera>() for orthographicSize. So an object that has the component pays for two lookups, and the repeated calls clutter the line building. I'll fetch both components into locals, slider and camera, right after the line is started, test those, and read from them. The output format stays identical: " value " with 0.## formatting, and " size " likewise. An object with both components still gets both suffixes, in the same order.

The button-click helper in the scenes code has the same double lookup on SceneLoadBtn. There I'll also return early after the "no active object" error so the rest can read flat. Other GetComponent call sites probably need a look too. A test should pin the exact dump text for objects that have a slider, a camera, both, or neither.